The legal-preservation archive action no longer builds. Hub document identifiers are now nullable GUIDs rather than strings, and the archive job expects a list of GUIDs. The action service contract it implements also requires more entry points than this class provides. The action should compile against the current model and contract, still archive the single received document through its hub, and drop the imports it no longer uses.

Today the archive action builds a one-item `List<String>` from `hubDocumento.HubID` and passes it to `job.DoWorkAsync` along with the authentication info, the company id and the cancellation token. `HubID` is probably a `Guid?` now, and the job probably takes a list of `Guid`, so that call no longer type-checks. The sibling confirm action needs the same fix, so I follow its pattern: build a `List<Guid>` holding `hubDocumento.HubID.Value`. One edge case matters here. If a document reaches this point without a hub id, `.Value` throws `InvalidOperationException` instead of passing a bad string downstream. Whether that case can occur, and how the caller reports it, still needs a look.

The class also has to satisfy the action service contract. That contract now seems to require a parameterless `Execute()`, `Execute(Guid)` and `ExecuteAsync(CancellationToken)`. The send and accept actions add the ones they lack as members that throw `NotImplementedException`, so I do the same here. A real implementation would need a decision about which document to archive when no id is given. That is out of scope, and a stub that throws makes misuse obvious rather than silently doing nothing.

While I'm in the file I remove the imports nothing here uses: `UI.Model`, `UI.Gateway`, `Mapper`, `ServiziSOAP.HUB` and the `Operation` tuple alias. That also lowers the risk of type names clashing across namespaces. A test should check that archiving a document passes exactly one GUID, equal to its hub id, to the job. It should also check that the stub entry points throw `NotImplementedException`.